When the notification history fails to load in the notifications settings screen, the refresh throws out of the command and can disrupt the UI. The failure should instead be logged as a warning and the screen left as it is, without crashing.

RefreshLogsAsync is a RelayCommand that awaits _reminderService.GetAllLogsAsync() and then clears and refills the Logs collection in place, so bindings to that same instance see the new history. Nothing guards the awaited call. If the service throws, for example over a storage or read problem, the exception escapes the async command. Depending on how the generated command surfaces it, that probably ends up as an unhandled exception rather than a quiet failure. Refreshing history is not critical, so a failure here should not take the app down.

I will wrap the fetch and refill in a try/catch and write a Log.Warning with the exception and a short Turkish message saying the notification history could not be loaded. I fetch before I clear, so a failed load leaves the existing Logs entries untouched and does not empty the list. A test should pin down that a throwing GetAllLogsAsync leaves Logs unchanged and does not propagate out of the command.